Many analytics commands fire at the right moments but send nothing. Their Execute bodies are empty. Finishing a level section is one of them, so we cannot see how far players get within a level. We need an analytics event when a section is completed, identifying both the level and the section.

This command already has playerModel, runtimeLevelDataModel and runtimeHqModel injected, but its Execute method is empty, so a completed section leaves no trace in analytics. The using list also carries namespaces it does not need: Helpers, the level control commands and the tutorial commands. The fix is to call Analytics.LogEvent from the Garnodor namespace with a "section_completed" name and a small dictionary. The dictionary holds the level from playerModel.currentLevelIndex and the section from runtimeLevelDataModel.runtimeLevelDataVo.currentSectionIndex. I use the same shape as the sibling "section_started" command so the two events can be paired by the same keys. That means importing System.Collections.Generic and Garnodor and dropping the stale usings.

One edge to check is timing. The section index should still point at the section just finished when this runs, not the next one. Otherwise the completed and started events would disagree, and that probably needs a look at where the command is bound. The other empty analytics commands, such as medic, nuke, plane, mount and combat, get the same treatment, while level win calls Analytics.LogLevelSucceeded instead. A test should confirm that a single event goes out with the exact name and the level and section keys holding the current values.